Several command handlers and menu-building routines in the main form code, and the event handlers in the VRML export settings control, are hard to read. Almost every condition is first stored in a throwaway boolean named `flag` and then tested, and one handler even negates a negated comparison before it continues. This clutter hides the real intent of each branch and makes review and later changes error-prone. We want these conditions written directly where they are tested, with no change at all to runtime behaviour, dialogs, menu contents or saved settings.

Today the main form code has a repeated pattern: a local `bool flag` is assigned an expression, and the very next statement is `if (flag)`. Examples include `ApplicationHelper.Instance.IsDisco` in `ActiveViewPointToScreen`, the null check on the form returned by `AmendValidationBetweenModelersForm.Create()`, `anyImagesToSave` in the journal save dialog, `runningJournalProblematic()`, the `MenuId.GraphicsScene` test, and the `IPart`/`IComponent` test for suppress menu items. Each `flag` is read exactly once, right after it is assigned, so it carries no information beyond the expression itself. It only adds a line and a meaningless name that the reader has to trace.

The awkward case is the chaptering dialog. There the code computes `flag = chapteringForm.DialogResult != DialogResult.OK` and then branches on `!flag`. That double negative makes the reader work out that the block runs only when the user pressed OK. I'll write it as the positive comparison `DialogResult == DialogResult.OK`. For an enum compared against one value, negating `!=` is exactly `==`, so the try block runs under the same condition as before.

I'm inlining the expressions rather than just renaming `flag` to something descriptive. The expressions are short and already say what they test, so a named local would mostly repeat them. The longest one is the `enumerable.Any(...)` call with the visibility delegate in the hide-suppressed menu logic. Moved into the `if`, it is still evaluated exactly once, at the same point, and the delegate body stays the same. I considered pulling that one out to a well-named local, but keeping the treatment uniform seems more valuable here. I'm leaving `flag2` and `flag3` in the suppress-items block alone. They are mutable state used further on, not single-use temporaries, so they don't fit this cleanup.

The edge cases are all about evaluation order and side effects. Since each temporary is consumed on the very next line, inlining cannot reorder anything. The compound conditions, `SpecialResultsActive && evaluation == null` and `target is IPart || target is IComponent`, keep their short-circuit behaviour inside the `if`. The negations in `!string.IsNullOrEmpty(text)` stay as they are. In the VRML settings control the same applies. The explicit `(bool)ignoreAngleSlider` and `(bool)ignoreDeviationSlider` casts must be kept inside the condition, because those fields probably aren't plain `bool`. The `deviation != num` comparison of doubles stays a direct inequality, so it behaves the same. So do `disposing && components != null` in `Dispose` and the radio-button `Checked` checks.

Beyond these two files nothing should need to change. No signatures, names visible to other code, or resources are touched. I should still search the rest of the project for the same `bool flag = ...; if (flag)` shape. I'll clean up what I find in a consistent way, or leave it deliberately for a later pass, but not mix styles inside a single method.

Since this is meant to be behaviour-preserving, tests should pin down the branches whose conditions I rewrote most visibly. The chaptering flow should proceed only when the dialog returns OK and do nothing on cancel. The "HideAllSuppressed" item should appear when at least one suppressed child is visible. "ShowAll" should be appended only when special results are active and the target isn't an evaluation. In the VRML control, changing the deviation text to a different parsed value should switch to the custom radio button. The slider handlers should return early while their ignore fields are set. Existing tests plus a manual pass over these menus and dialogs should confirm nothing shifted.